The splash screen hard-codes its own RGB values for the background, the two glows behind the wordmark, the progress rail and the status text. These colours are kept apart from the app's shared theme and brand palette, so a palette change never reaches the splash, and the first screen users see can drift from the rest of the app. The splash should take these colours from the shared palette, look the same as it does now, and follow any later palette change automatically.

Today the paint handler builds a cached backdrop bitmap the first time `backdrop` is null. It clears it to 11,17,25 and draws a coral glow (253,103,64 at alpha 44) and a turquoise glow (37,237,204 at alpha 28). It then draws the wordmark through `BrandArtwork.DrawWordmark`, a rail in 43,57,71, and the status line in 243,188,130 when `failed` is set, otherwise 147,163,185. Apart from the wordmark, none of this reads the shared palette, so the splash is a second copy of the colours that nobody keeps in sync.

I'll point the background, rail and status colours at the matching `Theme` entries (`Background`, `Border`, `Amber`, `Muted`) and the glows at `BrandArtwork.Coral` and `BrandArtwork.Turquoise`. The brand colours belong with the artwork that already draws the wordmark, not with general UI chrome. For the glows I'll use the `Color.FromArgb(alpha, baseColor)` overload, which keeps the palette RGB and swaps in the old alphas of 44 and 28. That keeps the soft wash even if the palette entries are opaque. The tagline colour 172,184,203 stays a literal for now. I still need to check whether a palette entry matches it before I fold it in.

Because the backdrop is cached, a palette change made while the splash is up would not show until the bitmap is rebuilt. That is acceptable for a short-lived screen. The main risk is a visual shift if a palette entry differs from the old literal. A test should pin the palette values the splash now uses against the old ones: background, border, amber, muted, coral and turquoise. A render check should confirm the glow alpha still holds.